Each creature upgrade list item should refresh its stat info whenever that creature slot's stats are recalculated. Today it refreshes only when the average stats also change. Destroyed list items should also stop receiving creature system events, so stale items never react or throw.

In Update, the item handles isButtonsRequireUpdate and isAverageStatInfoRequireUpdate. The second path calls UpdateCreatureStatInfo and then UpdateAverageStatInfo. The class also carries isCreatureStatInfoRequireUpdate, probably set by PlayerCreatureSlotStatsRecalculatedHandler, but Update never reads it. A slot-only recalculation is therefore ignored until an average recalculation happens. I'll add a branch that calls UpdateCreatureStatInfo when that flag is set. I still need to check that the flag is cleared, either inside UpdateCreatureStatInfo or by the handler path, so it doesn't redraw every frame. When both flags are set in one frame, the stat info redraws twice. That's wasteful but harmless.

Separately, the item subscribes to OnCreatureSlotStatsRecalculated and OnAverageStatsRecalculated, probably once in Awake or Start, and never unsubscribes. Destroyed items keep being invoked. I'm unsubscribing in OnDestroy rather than OnDisable because the handlers appear to only set flags. Staying subscribed while the item is inactive lets it catch up on re-enable. This differs from the gold handler, which is dropped in OnDisable. I should confirm PlayerCreatureSystem.Instance can't be null during shutdown. A test should fire only the slot event and expect refreshed stat info on the next frame. It should also destroy an item, fire both events, and expect no errors.